When there is no device model (offline), writing a parameter that has RefreshParametersAttribute entries prints an "  refresh <path>: offline, nothing to read" line for every refresh target. That log is noise. Offline writes should report no refresh lines. Online writes should still name the refresh targets the device holds no value for.

After a parameter is written, the host prints a "reread" line for the paths it read back. It then walks every RefreshParametersAttribute path not in `reread` and prints a refresh line. That line carries a suffix chosen by `model == null`: with no model, every refresh path gets ": offline, nothing to read". In that case nothing can be reread, so the warning fires for every refresh target on every offline write, and the output clutters with messages that say nothing useful. The other files show the tests now build parameters through the offline dataset the host creates, which probably makes the offline path more visible.

I'll fold the `model != null` check into the `Where` filter. Offline, no refresh lines appear; online, the line always reads ": the device holds no value". I could wrap the loop in an if, but the filter keeps the loop shape as it is. `wizard?.ParameterWritten` still runs either way. A test should pin down that an offline write of a parameter with refresh targets logs no refresh line, while an online write still logs the unread targets.